The model classes create their DAOs inconsistently. Some go through `Model.ObjectFactory`, others through `EasyPay.Core.ObjectFactory` or `Factory.ObjectFactory`. Several files also import `EasyPay.Service.UserSecurity` and `EasyPay.WF` without using them. This clutters the model layer and ties it to namespaces it does not need. Every model class should create its DAOs through the same factory, referenced the same way, and should keep only the imports it uses. Runtime behaviour must stay the same.

This file creates its DAO in three places, each right after the gate check on the `143273004` entry in `Hash`. Each call is `Model.ObjectFactory.CreateObject` with the same resolved key. The code already sits in namespace `EasyPay.Model`, so the `Model.` prefix adds nothing. Plain `ObjectFactory` should bind to the same type, provided no imported namespace (`EasyPay.Model.DAO`, `EasyPay.Utils`, and the others in this file) also declares an `ObjectFactory`. That needs a look, because a second match would cause an ambiguity error or bind the wrong type. The `EasyPay.Service.UserSecurity` import seems unused here. If dropping it causes a build error, that marks a real dependency, and I keep the import. I prefer the short name over writing `EasyPay.Model.ObjectFactory` everywhere because it matches the rest of the namespace and stays readable.

The sibling model files need the same cleanup, including removing unused `EasyPay.WF` imports. The calls that now go through `EasyPay.Core.ObjectFactory` or `Factory.ObjectFactory` are riskier. Once unqualified, they may resolve to a different factory than before. I need to confirm that the keys they pass, such as `Core.DaoObjects.GroupLevel` and `"INT"`, are still understood. The minimum check is a clean build. A test should confirm that each branch still gets the same DAO type and still sets `DataSource` and `ResultType` as before.